The border-drawing code in BorderedFrameRenderer creates its stroke paint and then aliases it under a second name only so it can be disposed, which makes the drawing routine harder to read. The border should render exactly as it does now, with the code easier to follow and maintain.

Right now the drawing method creates a Paint with anti-aliasing and stores it in borderPaint. It then declares borderPaint2 in a using statement that points at the same object, and every later call goes through borderPaint2: setting the stroke style, assigning the color from Element.BorderColor.ToAndroid(), setting StrokeWidth to 4f and passing it to canvas.DrawPath. The second local does nothing except give the paint a disposal scope. I will put the using declaration on borderPaint itself and point the calls at that one name. The disposal scope stays the same, and so do the early return for a null Element, a null BorderColor or a transparent one, and the path setup. This matches the similar clean-up of redundant temporaries elsewhere.

I am not adding any new way of drawing. A rendering test, if one exists, should confirm that the stroke color and width are unchanged and that nothing is drawn when BorderColor's alpha is zero.